If I press Back on the custom match menu while it is still fading in from black, and then open that menu again, the screen stays black and the menu cannot be seen. The fade should carry on and finish when the menu comes back, so the menu is usable.

FadeFromBlackAndDestroyGameObject runs its whole sequence from an IEnumerator Start. It fades in, waits lengthWait, fades out, then destroys either the object or itself. Back sets the menu's gameObject inactive, and Unity stops coroutines on a deactivated object. Start never runs again when the object is re-enabled. So the black box stays at whatever opacity it had, OnGUI keeps drawing it, and the component never removes itself. I could restart the coroutine in OnEnable, but that replays the fade from the beginning. Snapping straight to the end would skip the fade. I would rather have the fade resume where it stopped.

I'll drive the fade from Update with an elapsed counter that grows by Time.deltaTime. Update doesn't run while the object is inactive, so the time pauses on its own. Opacity is worked out from elapsed against the in, wait and out phases. Each Lerp runs only while elapsed is below that phase's end, so a phase of length zero is skipped. Once the end is reached, opacity is set to endOpacity and the same destroy rule applies. Start keeps only the texture load, and System.Collections is no longer needed. The test should open the menu, click Back mid-fade, reopen it and wait. It should then check that customMatch is drawn, BlackBox is not drawn, and the component is gone.